The chest-sharing flow between games has no test for what happens when the chest belongs to another game. Today nothing checks that a share request is answered by the chest's owner, or that the different ways a request can fail come back as different results. A player should learn whether the chest moved, the owner refused, the chest is gone, or no answer came in time. Items that no longer fit in the bag should be dropped at the player's feet rather than lost. These outcomes need a regression test so they stay distinct and correct.

ChestShare already hands routed calls to a replaceable ChestShare.Send delegate, and ZRoutedRpc keeps its handlers in a private m_functions dictionary. That lets me run the whole round trip inside one test game. I swap Send for a function that looks up the handler by name and calls it directly. A request named ChestShare.TakeName arrives as if sent from this game. A reply arrives as if it came from OtherGame, game 99, which owns the chest. Send is restored in a finally block so other tests keep the real transport.

To reach each outcome I build a fresh chest owned by OtherGame with 20 wood and ask for 5. A hook runs just before the request arrives and can change the world at that moment. With no change, this game is not the owner, so I expect ChestMoved. If ownership is handed to this game, the request is handled locally. Asking as player 8 then gives Refused under the default ChestRules. Destroying the chest's game object should give ChestGone. If the hook drops the request, the share should stay Waiting. After running the frame loop past ChestShare.ReplyWait plus half a second, it should become NoAnswer. That checks the timeout actually fires and is not just a field that never changes.

For the success case I fill the bag with 32 junk stacks inside the hook, after the request is sent but before the wood is handed over. That matches the real race where the bag fills while the reply is on its way. I expect Done with 5 wood given and 5 dropped. The chest should be left with 15 wood and the bag should hold none. All four checks go in one tuple assertion so a failure shows every value together.

I run FrameLoop once first so the scene is settled before any Ask. I also issue the request that will go unanswered before the successful one. That way its timeout is checked after other shares have finished, which shows the pending entry is not cleared by unrelated replies. No production code should need to change for this. If an assertion fails, the fault is in ChestShare and I will look there.